The tutorial screen is full of hand-typed strings: analytics screen and button names, audio IDs, stage and step IDs, and audio layer names. The same literals are repeated across the mannequin builder, required products and stage overview screens. A single typo silently breaks a stage check, fails an audio lookup or splits analytics events into separate buckets, and nothing flags it. These identifiers should come from shared, named definitions so every screen uses the same values, typos fail to compile, and renaming an event or ID happens in one place. Behaviour and the reported analytics names must stay the same.

Right now UITutorials builds its identity and behaviour from inline string literals. GetScreenName returns "Makeup Tutorial". The button handlers pass "Next", "Previous", "Tips & Tricks" and "Play Makeup Animation" to FacebookAnalytics.ButtonClicked. Audio lookups use "ID_Audio_HowToUse_Tutorials" and "ID_Audio_TutorialTips". Stage branching compares StageID against "ID_Stage_Contouring" and "ID_Stage_Blusher", and the step check compares against "ID_Step_Contouring_1". AudioManager.Play and Clear take layer names "TutorialStage" and "Default". The contouring stage check is written out three times in this file alone.

These strings are shared contracts. Stage and step IDs must match the data in the tracker. Audio IDs must match AudioData entries. Layer names must match between Play and Clear across screens. UIStageOverview plays stage audio on "TutorialStage", and this screen then plays or clears on that same layer. Analytics names have to match exactly for reports to aggregate. "Next" and "Previous" are also sent from the mannequin builder, required products and stage overview screens, so one drifted spelling splits the data. The compiler can't catch any of this.

I plan three homes, each chosen by meaning rather than one big bag. Analytics screen and button names go in AnalyticStringData, for example SCREEN_MAKEUP_TUTORIAL, BUTTON_ID_NEXT, BUTTON_ID_PREVIOUS, BUTTON_ID_TIPS_AND_TRICKS and BUTTON_ID_PLAY_MAKEUP_ANIMATION. Content IDs for audio, stages and steps go in StringIDs. Audio layer names live on AudioManager itself as LAYER_TUTORIAL_STAGE and LAYER_DEFAULT, because the layer concept belongs to it. I considered an enum for stages. But StageID is compared as a string against data-driven values, so string constants keep the comparisons as they are and don't require touching the tracker or the data format. Popup titles such as "Tutorial Intructions" are display text, not identifiers, so I'm leaving them inline.

The main risk is that a constant's value differs from the literal it replaces. Behaviour then changes quietly: a stage branch stops firing, or GetAudio returns nothing and the .Audio access fails. Each constant's value has to match the old literal character for character, including the odd spellings already in play. Two names need a careful look. The tutorial tips audio now goes through StringIDs.ID_AUDIO_TIP_ICON_INFO, whose name doesn't mirror "ID_Audio_TutorialTips", so I must confirm it holds that same ID. The blusher stage constant is named ID_STAGE_BUSHER, so I need to confirm it really resolves to "ID_Stage_Blusher" and that every reference spells the constant name the same way. The analytics values must also stay identical, "Tips & Tricks" included, or existing dashboards lose continuity.

This is a cross-cutting change. UIMannequinCreation, UIRequiredProducts and UIStageOverview move to the same constants: their screen names, the Next Feature, Previous Feature, Menu, Show Stage and Skip Stage buttons, the wishlist events, the mannequin, required items and contouring audio IDs, the eyebrow filling stage ID, and the MannequinFeature layer. The constant definitions themselves must be added where they are declared. Other screens probably still hold literals and should get the same treatment so nothing drifts.

For tests, the most valuable check pins each constant to its expected literal value. That covers the stage IDs, the step ID, the audio IDs including the tip audio one, the layer names, and the analytics strings. A rename then has to be deliberate. A lighter check walks every stage and step ID in the tutorial data and asserts that the constants used in branching exist there. It should also assert that each audio ID constant resolves to a non-null entry in AudioData. Finally, the contouring and blusher branches in the step display should still set the same camera states and build the same masks as before.